The telescope connection is reached through an unclear shared name (`ahq`), so code such as the telescope info dialog is hard to read. It should be reachable through a plainly named shared entry. Forms that draw rounded boxes also need one shared way to build that shape.

`AppContext` is a static partial class that holds shared objects such as `Translator` and `MainForm`. The telescope info form reads the name, description and driver details from `AppContext.ahq`, which says nothing about what it holds. I will declare a plainly named public static field, typed as `ASCOMProxyDLL.IASCOMProxy`, next to the other shared objects, and point `TelescopeInfoForm` at it. The assignment in `Main` is separate work. Until `Main` sets the field it is null, so the info form must not be opened before the connection exists.

I am also adding a static helper that adds a rounded rectangle to a `GraphicsPath`. Drawing code can then share it instead of each form building the shape itself. The helper opens a new figure, adds one quarter arc of diameter `2 * radius` at each corner, going clockwise from the top-left, and closes the figure. Because it always starts its own figure, several boxes can go into one path without being joined.

There is an edge case. A radius larger than half the width or height makes the corner arcs overlap, and callers should avoid that. A zero radius probably needs a look, because `AddArc` may reject an empty rectangle.

A test should check three things: the path's bounds equal the given rectangle, each call adds exactly one closed figure, and the info form shows the four telescope fields.